The Game class exposes its loaded game definitions two ways: a public static field `def` and a read-only property `Def` that only returns that field. Callers mix the two, so there are two spellings for one value. Keep one public member, named `Def`, and move every caller onto it.

Today `Game` has a public static field `def`, assigned in Awake from `LoadRes<GameDefs>("Defs/GameDefs")`, and a static property `Def` whose getter just returns it. The property adds no protection, because the field is public and anyone can still write to it. Startup code uses the lowercase field directly: it passes `def` to `DefManager.Init` and walks `def.MonsterDefs.monsterDefs`. Elsewhere, the fish catch screen reads `Game.def.curves.smoothParabola`. I could make the field private and keep the property, but the other statics here (`style`, `player`, `state`, `mainCamera`) are plain public fields. So I am folding it into a single public static field named `Def`.

Every reference to `def` now has to become `Def`, both in this class and in other files. The fish screen's two `Tint` calls are known cases, and I still need to search the whole project for any others. Uses of `Game.Def` elsewhere keep compiling unchanged, because the member keeps the same name and type. There is no runtime behaviour to test, so a clean build is the check.